The chicken-hit handlers store the hit location in a local named `Beach`. The name says nothing about what it holds, so readers cannot tell at a glance where the death effect and score popup spawn. Rename it to say plainly that it is the position where the chicken was hit, without changing behaviour.

In the OnMouseDown1 handler, when `number == 0` the code calls `ControlPlayer.SoChicken()` and `Destroy(gameObject)`. It then copies `transform.position` into a local called `Beach` and spawns `ChickeDeath` and `ScoreChicken` there. The name is unclear and misleads anyone reading it. I'm renaming it to `hitPosition`, since that is exactly what it holds. The same `Beach` pattern sits in GaMaybay, OnMouseDown2, ChickDu and OnMouseDown3, so I'm renaming it in all of them for consistency. A few other misnamed locals, such as the `positionZ` ones that really hold a side force or an x coordinate, get the same treatment.

This is a pure local rename. The value and the two `Instantiate` calls stay the same, and `PlayClipAtPoint` still reads `transform.position` directly, so I leave that alone rather than widen the scope. I'm not touching the `TinhDiem` scoring logic either. No test is needed beyond confirming it compiles and a clicked chicken still spawns its effect and score at the same spot.